The input panel's themed backgrounds are fetched and applied inconsistently. Menu option highlights, the panel background, scroll bar buttons, thumbs and tracks, split buttons, navigator buttons and check boxes read their brushes from the style's brush set in a different form from the one other styling paths use. The spin buttons are worse: in their pressed and hot states they set a foreground colour instead of the background, so those states never get the themed background. All of these elements should paint their hover, pressed, disabled and normal backgrounds from the current theme in one consistent way.

Today the style-resolution code picks a StyleBrush for each element state and passes `BrushSet.GetBrush(...)` to `SetBackground`. That covers "OptionElement" when layout is requested, the panel background, the scroll bar buttons and thumbs in their pressed, hot and normal states, and the "VScrollBarPage" and "HScrollBarPage" tracks. Elsewhere the pattern differs. The spin buttons' idle branch already calls `SetBackground(colorSet.GetColorSource(StyleColor.BoxBackground))`, so the styling layer clearly accepts source objects. Their pressed and hot branches, though, call `SetForeColor` with `style.BrushSet.a(...)`, an accessor whose purpose is unclear.

The root issue is that there is no single way to hand a themed brush to the style context. `GetBrush` probably returns a concrete brush rather than the source form that the idle spin-button branch uses. I plan to use `GetBrushSource` on the brush set everywhere a background is set, matching how colours already flow through `GetColorSource`. I could instead convert each `GetBrush` result at every call site. That would scatter conversions across many files and still leave two idioms in use, so one accessor used uniformly is the better choice.

The spin buttons are a real behaviour bug, not just a style cleanup. Setting the fore colour in the pressed and hot states means the background stays whatever it was, and the colour lands on the glyph instead. Those branches should call `SetBackground` with the brush source, just like the idle branch. In `UpdateOptionTextStyle`-like logic, `style.LeftBox.BackBrush()` is called as a method while `style.BackBrush` next to it is read as a property. I will read both as properties so that `ReferenceEquals` compares like with like and the text element's `BackBrush` is assigned from the same kind of value.

There are edge cases to check. `ReferenceEquals` only behaves as intended if the `BackBrush` getter returns a stored instance. If it built a fresh object on each read, the comparison would always differ and the text background would be reassigned every time, so the getter still needs a look. The Panel background colour is computed with `GetColor()` on the result, so the source type must still expose `GetColor` and return the same colour as before. Border brushes keep going through `colorSet.GetBrush(...)`, and I leave them alone because they feed `SetBorderBrush`, not `SetBackground`.

The same replacement has to happen in every file that feeds the brush set into `SetBackground`: scroll bars, split button and split drop-down states, navigator buttons, check box fills, and the spin buttons. It also reaches the spin button's image-setting calls on `LeftBox` and `TopBox`, which use the same method-versus-property form and need the same treatment. Any remaining callers of `GetBrush` or `a` need a search before I'm done, so no element is left on the old path.

A test should cycle each stateful element (option element, scroll bar button and thumb, split button, spin up and spin down) through its states. It should then assert that the resolved background matches the brush-set entry for that state. For spin buttons it should assert specifically that pressed and hot change the background and not the foreground. It should also verify that the option text's back brush follows `LeftBox.BackBrush` when layout is requested and reverts to the style's own brush otherwise, and that the panel's computed back colour is unchanged.